The single-device data access interface answers read and write requests only from the DTM's stored values and never talks to the sensor. A read should fetch the current values from the connected device, and a write should send accepted values down to it. Without a connection, every item should come back failed. A request cancelled before it is answered should get no answer. Callers need real device data, not stale local copies.

Today `DownloadValue` finds a download command for one variable and sends one write transaction. Nothing in the business object takes a set of items and sends the commands behind them as a unit, with a callback once everything is answered. That is what the data-access layer needs. The read path picks up a dataset parameter so it can report the online values, and the write path now returns which items were actually taken. I pull the `m_Cmds.Find` lookup into a `GetDownloadCmd` helper so the single and batch paths share it. I add a batch download that collects a write transaction per downloadable item and hands them to `Send` with a done callback. I also add a batch read that gathers the distinct commands holding the items and passes them to `SendBlock`. Items with no command are skipped. I still need to check that `Send` and `SendBlock` invoke the callback even when the list is empty, or an empty request would never be answered.

The batch download uses the `GetWriteTransaction` form without a dataset, expecting it to carry the offline values. That needs confirming. The test replaces the old local-only write assertions. It should pin down three things. Unconnected requests yield "failed" for every item. A connected read returns a serial planted in the sensor, and a write reports "ok" and "refused" per item and lands the good value in the sensor. A cancelled read produces no response, and cancelling it a second time returns false.